The accessors on the room review item, ReviewItem, have names that do not match what they hold. The one called CellArea holds the room's grid spacing, and the one called Hours holds the wall margin. Both are copied straight from the room settings. The report code reads them under these wrong names, so a reader of the report code sees "hours" printed with a length unit and an "area" that is really a spacing. That invites wrong use and wrong fixes. The accessors should carry names that say what they store, and the report output should stay exactly as it is.

The report builder reads two ReviewItem values whose names are misleading. It collects room.Hours() across all rooms, de-duplicates and sorts it, and shows one value or a range in the overview. It adds a row for Hours() in each room's table when the value is greater than 0. In the per-criterion section it prints Hours() only when it is greater than 0.001. On the image pages it prints room.CellArea() next to the speed display. The code that fills the item sets CellArea from roomSettings.GridSpacing and Hours from roomSettings.WallMargin. So the names are simply wrong. Each value is a grid spacing or a wall margin, and none of it is an area or a time.

I want a straight rename of the accessor pairs and backing fields on ReviewItem, to GridSpacing/gridSpacing and WallMargin/wallMargin, and every caller updated to match. I could leave the accessors alone and only add comments, or add new accessors beside the old ones. Either way the confusing names stay in every caller, and two names for one value is worse than one. The values carry no semantic change, so renaming is the honest fix.

Behaviour must not move at all. The 0 threshold in the table row and the 0.001 threshold in the per-criterion paragraph stay as they are, even though they differ. Harmonising them would be a separate decision. The format strings, the unit suffixes and the de-duplication and sort of levels also stay the same. Only the accessor and field names change.

Beyond this file, several other places use the old names and need updating. These are the place that builds ReviewItem from the room settings, the WPF results view that prints the 面積 label using CellArea(), and the test helper that calls CellArea(1.0). The 面積 label there probably deserves another look later, since it shows a spacing, but that is out of scope here. A test should set GridSpacing and WallMargin on an item and check that the getters return them. Ideally it also checks that the generated report text still contains the same formatted values as before.